The CRP setting presentation model only declares its native change-callback slots. It has no properties for CRP on/off, DRP on/off, DRP availability, the thumbnail or the DRP title. The WPF view-model wrapper needs these values to bind the CRP settings UI. Each value should be held in the model and should notify through its callback when it changes.

Today the galnenia.view_model partial class keeps static IntPtr slots such as isDRPChangedCallback_ and thumbnailChangedCallback_, but nothing stores the values they are meant to report. The GALNENIA.ViewModel wrapper is about to expose IsCRP, IsDRP, CanDRP, Thumbnail and DrpTitle by reading them through ModelAs, so the model has to supply them. I will add backing fields and properties whose setters go through Set(ref field, value, callback). Set probably raises the matching native callback, which keeps the pattern the other presentation models are adopting.

The model should not load WPF. For that reason CanDRP is an int holding the System.Windows.Visibility value (0 Visible, 1 Hidden, 2 Collapsed), and the wrapper casts it to Visibility. Thumbnail is typed object, and the wrapper casts it to BitmapSource. canDRP_ starts at 1, so the DRP controls begin Hidden rather than Collapsed. Thumbnail is null until an image exists, and the wrapper's cast passes null through. A test should check three things: each setter stores its value, the right callback slot fires on change (and probably not when the value is unchanged, depending on Set), and CanDRP defaults to Hidden.